On the craft window's refresh page (job 30), moving a random property from one equipment piece onto another uses up the donor piece. DataConstantTbl's isReplaceCost of 1 marks that the donor is consumed. Today the refresh goes to the server straight away, with no warning that the donor will be lost. The page should first show its equipment-disappear hint, with its check and cancel buttons, only when such a refresh needs it. Cancel should send nothing and keep both pieces. Check should go ahead, charging DataReplaceTbl's cost and removing the donor. Players shouldn't lose gear without being asked.

The refresh page, CraftPageRefresh, has a hint object, EquipDisappearHint, with EquipDisappearHintCheckButton and EquipDisappearHintCancelButton. Today pressing btnRefreshTransfer probably sends the transfer request right away. When the replace cost marks the donor as consumed, the player never gets a chance to back out. So the hint is either never shown, or it is shown without the buttons being wired. I still need to check which, and how the page decides when the donor is used up. DataConstantTbl's isReplaceCost is the switch I expect to read.

My plan is to put the decision at the transfer button. If the refresh will consume the donor (isReplaceCost is 1), the button opens the hint and does not send. Otherwise it sends as it does now. Cancel closes the hint and leaves nFirstItem, nCostItem and both property selections alone, so a second press of the transfer button reopens the hint. Check closes the hint and sends the same request the button would have sent.

I'd rather gate it in the page than add a generic confirm dialog through UIManager. The page already has its own hint object and buttons. Reusing them keeps the layout the design intends, and keeps the flow local to the page. The hint and both buttons must start hidden when the page opens, so the initial state has to be set on show and not left to whatever the prefab holds.

Edge cases. If the donor or either property toggle isn't chosen, the button should probably still refuse before any hint appears. After a successful transfer the hint must be inactive, and the page must drop the consumed donor from its selection and storage list, so nothing points at a removed item. A quick double tap on check must not send twice. Hiding the hint before sending should cover that. I also need to make sure the worn first piece is found again after the server's reply.

The test should drive the real UI against the server. Give level 10, two helmets for the player's career (career × 1000 + 21) and stone 420002, then wear one helmet. Open CraftPanel2 on tab "2". Assert that check and cancel are not active in the hierarchy. Pick the worn helmet and then the other one, and toggle the first property on both views. Press transfer and wait for the hint. Press cancel and run the player loop for 30 frames. The hint should be inactive and the bag should still hold one helmet.

Then remember the donor's first rand property, press transfer, and wait for the hint's check button before clicking it. Wait until the bag has no helmets and no stones, and coin has dropped by 100, which is DataReplaceTbl's cost. Finally assert that the hint is closed and that the worn helmet's first rand property now has the donor's key and value.